The PTZ control page is unstable whenever it talks to the camera over the serial channel or opens the transparent overlay from a background thread. Angle readings and overlay setup touch controls from non-UI threads, which fails under cross-thread checking. The serial callback can stop working or crash mid-session. A failed angle or methane query leaves the serial session open. A short "high" value breaks device selection. A failed preset query leaves the previous device's presets in the dropdown. All of these should behave cleanly, so that the pan and tilt labels reliably show the real position.

Right now `cbSerialDataCallBack` runs on whatever thread the Hikvision SDK calls it from. It writes straight to `coordinateUc1`, `label_angleD`, `halfCoordinateUc1` and `label_angleP`. The two `finally` blocks inside the `thread1` lambdas do the same to `_tranForm`: they set its location, size, owner and dock, then show it and bring it to the front. All of this is UI work done off the UI thread. I'll wrap each of these blocks in an `Invoke`. In the callback that means `this.Invoke`. In the thread bodies it means `FormMain.formMain.Invoke`, which matches how the alarm-list code already marshals its label updates. I'm using `Invoke` rather than `BeginInvoke` so that `fvalue` and the control state are settled before the SDK thread returns. The cost is that the SDK thread blocks until the UI thread is free, and `Invoke` throws if the page has already been disposed. I still need to check whether that can happen when the page closes while a query is in flight.

The callback delegate has a second problem. In both the methane method and the angle method, `serialDataCallback` is a local variable passed to `NET_DVR_SerialStart`. Once the method returns, nothing managed holds it, but native code keeps the function pointer. The GC can collect the delegate, and the next callback then lands on freed memory. Making it a private field keeps it alive as long as the control. Both methods point it at the same `cbSerialDataCallBack`, so sharing one field is fine. I prefer this to a pinned `GCHandle` because there is nothing to free afterwards.

The callback also copies a fixed 7 bytes, and 35 bytes in the methane branch, whatever `dwBufSize` says. I'll bound both copies with `Math.Min(dwBufSize, …)`. If the buffer is short, the unfilled bytes of `buff` stay zero. The header checks against 255/1/0/89, 255/1/0/91 and 83/84 then fail only when the fragment stops short of the header bytes, and nothing is reported, which is the right result for such a fragment.

Several failure paths also need attention. When sending the methane query or the horizontal or vertical angle query fails, the code shows a message box and returns, but the handle from `NET_DVR_SerialStart` stays open. I'll call `NET_DVR_SerialStop(commHandle)` before each of those returns. In device selection, `Substring(0, 4)` on the `"high"` value throws whenever the string is shorter than four characters. Clamping the length with `Math.Min(4, high.Length)` keeps up to four characters and never throws. When the preset-points request comes back empty or with `success` False, the branch currently does nothing, so the previous device's presets stay in `cbBox_presetList`. Clearing the items there fixes that.

Beyond this file, the alarm-list handler sets `label_datagridResult` text and colour outside its `Invoke`. Those assignments should move inside it. In the settings dialog, the empty catch blocks swallow failures silently; I'll have them show the exception message instead.

The tests should run the pan/tilt flow under strict cross-thread checking. They should set both `PanPosition` 4500 and `TiltPosition` 35500 and expect `label_angleD` to read "45" and `label_angleP` to read "5", since (36000 − 35500) / 100 is 5 on the greater-than-18000 branch. The server-down alarm test should also run strictly. It should wait for `refresh` to clear and assert the error text, the OrangeRed colour and that the label is visible. The old `serverUp` escape hatch in `RefreshAlarms` can then go.